The workflow request tests carry their own private way of creating a request and of building the signed-in administrator, and they even reach into the request job tests' host to run raw SQL. Each test area ends up with its own copy of how the web application is started on the test database, and these copies drift apart. I want the request tests to run on the same shared host as the integration and job tests: one administrator, one way to create a request in a given project, one SQL helper. The tests should check exactly what they check today.

Right now `RequestTests` derives from `WorkflowTestBase` and defines an internal static `NewRequest(Flow, string)`. That helper asks the workflow service for `AddInternalWorkFlow` with a `WorkFlow` named and placed in the flow's project, passes `Admin()`, and asserts that the returned id is not empty. Every service call in the class that takes the user passes `Admin()` as a method call. In R2 the read-only permission row is inserted through `WFM.Tests.Requests.JobHost.Exec(Db, ...)`, so a workflow test depends on a static class that lives in the request job tests' namespace and needs the fixture's `Db` passed in by hand.

The integration tests and `RequestJobTests` are moving from `JobHost` to `TestHost` in the infrastructure namespace. `TestHost` brings the web application up the way its start does: `Use(db)` points `DefaultConnectionString` at the fixture, loads the needed settings from WFMWeb/Web.config, and builds the `ContainerConfig` container once. It also exposes `Admin` as a property that builds a fresh `WFMUser` holding every UI permission, along with the seeded ids such as `SystemCompanyID`, `AdminRoleID` and `AdminID`. Once those callers have moved, `RequestTests` is the last place that keeps its own request factory and still reaches into `JobHost`. Leaving it like that would keep two ideas of "the administrator" and two SQL helpers alive.

So I import `TestHost` statically and switch the base class to `InWebRequest`, which presumably wraps each test in a web request on the shared host. The local `NewRequest` goes away, and every call becomes `NewApplication(name, f.ProjectId)`. Note the argument order is reversed: the name comes first and the project second. The `JobHost` callers use `NewApplication()` with no arguments, so the shared version probably has optional parameters that default to the seeded project. I still need to confirm that it creates the request through the same internal add path, so that R1's check that `WFNumber` starts with "AR " still holds. I also need to confirm it keeps the non-empty id assertion that `NewRequest` made, or that an empty id would fail loudly further on. `Admin()` becomes `Admin` everywhere. The R2 insert becomes `Exec(sql)`, which runs against the connection `Use` set up.

I could have kept `WorkflowTestBase` and only redirected its helpers to `TestHost`. That would leave a second base class whose only job is forwarding calls. Moving to the shared request base means the workflow tests start in the same per-request, per-session state the web application gives a real user.

A few things need checking. `NewFlow`, `Unique` and `Service(l => ...)` must still resolve from the new base or from the static import. I need to look at where `Flow` and `NewFlow` end up if `WorkflowTestBase` is retired, and whether other classes still derive from it. `Admin` returns a new user object on each access, so R2's several calls see identical permissions and nothing carries over between them. The `ams_itemrole` insert in R2 still has to land in the same database the services read. That is the point of `Use` re-pointing the connection string after `WebTrace` touches `HttpRuntime`. R3 and R4 still build their own `DBProvider` through `DbProviderFactory.Create(WebTrace.Instance)`, which should pick up the same connection string.

For tests, the assertions of R1 through R6 stay as they are. They should pass unchanged: name lookup, list and delete, properties and phases, the editability flip after the 'R' permission row, step advance, copy, and related requests. That is the evidence the shared host behaves like the old base. If R1's prefix check or R2's editability check changes, the shared request factory or the administrator's roles differ from the old ones, and that is what I need to fix.